The load-input forms allocate objects and then throw them away. Throughout the wall dead load form, and the same pattern in the slab, wind, beam, column and column-list forms, code creates a fresh list or a fresh TinhTaiTuong, LopVatLieu or ChieuCaoTuong object, then immediately overwrites the variable with an existing reference. The extra allocation does nothing except create garbage and mislead readers into thinking a copy is made. I want these redundant allocations gone so that each variable simply refers to the existing data. Behaviour must stay exactly the same: selection, grid display and the move-up/move-down swaps.

When a row is selected in gridTinhTaiTuong, the wall form sets lstLopVatLieu and lstChieuCaoTuong to a new empty list and then, on the very next line, assigns them the list held by the selected TinhTaiTuong in DataTinhTaiTuong.lstTinhTaiTuong. The first assignment never matters, because nothing reads the new list before it is overwritten.

The move-up and move-down handlers follow the same pattern. For walls, material layers and wall heights, each one constructs a new element (new TinhTaiTuong(), new LopVatLieu(), new ChieuCaoTuong()) into a temporary variable such as item_besau or item_truoc. It then overwrites that temporary with the element at the target index and swaps that element with the one at index_tt, index_lvl or index_cct. The constructed object is never used. The swap itself works only on references, so the temp only needs to hold the reference.

This is worth fixing beyond tidiness because the code is misleading. A reader might think the `new` is there to take a defensive copy, so that the selected wall's layer list gets edited in isolation. It does not. lstLopVatLieu aliases the wall's own LopVatLieu list, and edits in the layer grid go straight into DataTinhTaiTuong. Dropping the dead allocation makes that sharing obvious. I am not going to turn it into a real copy. That would change behaviour, because edits would no longer land on the wall, and it is outside the goal here.

The fix is to declare and initialise each temporary in one statement from the list element. For the two field assignments, I just drop the empty-list line. The else branches that handle the case where no row is selected stay as they are. The wrap-around index logic also stays: vitrihientai_up falls back to vitricuoi and vitrihientai_down falls back to 0. One edge case is when the constructors have side effects, such as incrementing a counter or setting default IDs. Removing the calls would then change something, so I should check the TinhTaiTuong, LopVatLieu and ChieuCaoTuong constructors. They are probably plain data classes.

The same cleanup applies to the sibling forms. In the slab form, lstLopVatLieu is handled the same way, and temTTS and temLVL are used in the left and right swaps. Several grid-setup methods build a new List<Column> and then replace it with ListColumn.colGioDong, colThepSan, colTenSan, colThepDam, colPhanTu, colPhanTuCuaDam, colTenDam, colPhanTuCuaCot, colPhanTuCot, colTenCot or colThepCot. Those become direct references too. They are only iterated to set headers and styles, so aliasing the shared column definitions is what already happens.

A test should check that selecting a wall row exposes that wall's own layer and height lists, and that an edit through lstLopVatLieu shows up on the wall's LopVatLieu. It should also check that moving up from the first item wraps to the last and moving down from the last wraps to the first. The list should keep the same elements, with only the two affected positions exchanged. Grid column headers should be unchanged as well.